Two bugs need fixing. When a label field has an empty value in some record, building the map layer from a shapefile fails, and the layer is lost instead of showing every marker. Separately, a point placed along a line is computed wrongly because one side length of the right triangle is never set.

When a label field is set, the label text is read straight from the record's raw data row through Eintrag.Datenzeile(Beschriftungsfeld) and assigned to a String. An empty attribute there is probably a database null, which cannot be assigned to a String, so the layer is built with nothing. Reading through Eintrag.Wert instead probably gives the value already turned into usable text with nulls handled, so no extra check is needed here. A test should build a layer from two points, one named "A" and one with no name. It should assert that both markers are kept and that the first marker's hint is "A".

In the geometry helper, oSeitenlaenge_x is scaled from oX, but oSeitenlaenge_y is declared with no value and so stays zero. The square root of the absolute difference then just gives back oSeitenlaenge_x, not the other leg. Setting it to oX makes it the hypotenuse, which gives the correct perpendicular leg.